The wand in the host build has no spells that conjure an object into the world. The spawn-prop spells need to be on it: saying "crate" should make a physics crate appear at the wand tip, and saying "anvil" should drop a heavy anvil onto whatever the pawn is looking at. Whatever is spawned has to be a real networked object, so every client sees it and other spells and streams can tag it. Without these spells, that part of the spell set cannot be played or tested.

The host wand setup registers each spell through Add, giving it a script name, a localisation key, a prefab built by a helper, and optional field overrides such as cooldown. Teleport, Achoo and the others are already set up this way. The two spawn-prop scripts, SpawnPropSpell and SpawnPropOnPositionSpell, have nothing wired, so the voice words "crate" and "anvil" do nothing. What they need is a prefab to spawn and a place in the wand's spells list.

I'll add one helper next to Snot and the holdable-prop builder. It takes a name, a mass and a box size. It puts the object on the "Prop" layer, adds a NetworkIdentity, a Rigidbody with the given mass, a BoxCollider of the given size, and the TaggableObject and PropSpawnable scripts, then passes the result through Network as the other prefabs do. I could reuse the holdable-prop builder, but it adds the puppet-prop hand logic, and a conjured crate is not meant to be picked up that way. Two calls to one small helper fit better than two copied builders. The crate gets mass 2 and size 0.6 with a 2-second cooldown. The anvil gets mass 50 and size 0.5 with a 3-second cooldown, so it is heavy enough to act like an anvil.

The tests should check two things. The crate spawns with a nonzero netId within half a unit of the wand's VFXTip. The anvil, cast at a wall six units ahead at eye height, lands about one unit short of the wall and half a unit above the look origin. I should look at whether PropSpawnable's placement logic depends on the collider size.